The API no longer compiles against the domain build we now target. Some query and command handlers it registers and exposes (the CrmPfj query, the StkSaldoLoteExterno status and item queries, adding produto atributos, adding a PFJ endereço) are not in that build yet. The atendimento monitoria view also seems to live in a different namespace there. The API should build and start cleanly against this domain version, exposing only operations that have handlers behind them. The missing operations should be easy to bring back once their handlers ship.

Today the extension method in ServiceCollectionExtension chains one AddScoped call per handler, mapping each IQueryHandler or ICommandHandler interface to a concrete type in Beltaro.NeoX.Domain.QueryHandlers or CommandHandlers. Every handler type and view type named there must exist in the referenced domain assembly, or the whole API fails to compile. The GraphQL Query and Mutation classes then ask for these same interfaces through [Service] parameters.

The domain build we are moving to is probably missing five of those handlers: CrmPfjQueryHandler, StkSaldoLoteExternoStatusQueryHandler, StkSaldoLoteExternoItemQueryHandler, AddAtributosProdutoCommandHandler and AddPfjEnderecoCommandHandler. The AtendimentoMonitoria registration also names LjvAtendimentoMonitoriaView under Models.Atendimento. In this build the type probably sits directly under Beltaro.NeoX.Domain.Abstraction.Models, so that reference breaks too. LjvAtendimentoClarityView keeps its Models.Atendimento qualifier, and I leave it alone.

For the five missing handlers, I considered deleting the registrations, writing placeholder handlers that throw, or using a conditional compilation symbol. Placeholder handlers would put GraphQL fields in the schema that always fail, which is worse for clients than leaving the fields out. A compilation symbol adds build configuration for what should be a short wait. So I comment each registration out in place, with the same short note explaining why. The code comes back verbatim once the handlers ship, and a search for the note finds every spot. The monitoria line gets a real fix: the view type is requalified as Beltaro.NeoX.Domain.Abstraction.Models.LjvAtendimentoMonitoriaView. The GraphQL resolver has to use that same fully qualified type in its return type and in its handler parameter, or DI resolution at request time would look up a different closed generic.

The GraphQL surface has to follow the registrations. Otherwise the schema keeps fields whose [Service] parameters cannot be resolved, or that no longer compile. In Query I remove the CrmPfj, StkSaldoLoteExternoItem and StkSaldoLoteExternoStatus resolvers, and in Mutation the AddPfjEndereco resolver. I still need to check whether a resolver or controller somewhere uses the AddProdutoAtributosCommand handler and needs the same treatment. I also need to confirm that no other service injects any of the five interfaces directly, since that would fail at runtime, not at compile time.

One oddity deserves a note for whoever restores CrmPfj. The registration maps IQueryHandler<CrmPfjRequestQuery, CrmPfjView>, but the resolver asks for List<CrmPfjView>. As written, those two would not have matched in the container. When the handler arrives, the result type should be settled on one shape, not just uncommented. Clients relying on the removed fields will get schema errors, so that should be communicated. The request and command types themselves (CrmPfjRequestQuery, AddPfjEnderecoCommand and so on) are probably still defined somewhere, and I leave them as they are.

A test should build the service provider from this extension method and resolve every registered IQueryHandler and ICommandHandler, so a missing or mismatched type fails loudly. A second test should build the GraphQL schema and assert that atendimentoMonitoria is present with its list return type, and that crmPfj, stkSaldoLoteExternoItem, stkSaldoLoteExternoStatus and addPfjEndereco are absent. That way, restoring a field without its registration, or the reverse, is caught.